In the inventory items UI, some local variables use names that mislead. In the sell-button setup, two local labels carry the `m_` prefix that this class otherwise uses for member fields, so they read like fields. In the loop that clears the selected items' checkboxes, the slot being checked is called `tmp`. I want these locals renamed so the code reads clearly, with no change to behaviour, to make future maintenance of this class easier.

In `InitSellButton`, the labels found under "Bt_Sell/Label" and "Bt_DetSell/Label" are stored in locals named `m_BtSellLabel` and `m_BtDetSellLabel`. The class uses the `m_` prefix for real fields such as `m_BtSell`, `m_BtWholeSell` and `m_BtDetSell`, which sit right beside these locals. A reader could easily take the labels for fields too, or think they are cached across calls, but they exist only inside the method. In the later loop, each entry taken from `contents[j]` is compared against `InventoryManager.instance.m_selectedItems[i]` and, if it matches, unchecked with `SetCheck(false)`. Calling that entry `tmp` says nothing about what it is.

I'll rename the labels to `sellLabel` and `detSellLabel` and the loop variable to `slot`. They are plain method locals, so no other code can refer to them and no other file needs changes. I still need to confirm that no field named `sellLabel`, `detSellLabel` or `slot` exists in the class, because a local with the same name would shadow it without any warning. I'm keeping the lookups, the `CDataManager.m_LocalText` keys and the loop bounds exactly as they are. I'm also leaving the Korean comments alone, since they only note the label text.

A rename like this has no runtime effect, so the real check is that the file still compiles. A quick manual pass is enough beyond that. The sell and detail-sell buttons should still show the localized text. Cancelling a sell should still clear the checkboxes on the selected items.